When a save fails, the save screen does not always recover. The local-disk path and the Steam Cloud failure path each close the save overlay, bring the slots back and show an error. But if the cloud path's in-memory save produces no save info while both cloud writes succeed, nothing happens. Any failed save, on either path, should close the overlay, restore the main panel and explain why.

In SaveToFileInternal the two branches handle failure separately. The local branch checks whether SaveGame returned null and then calls CloseSaveOverlay, SetMainPanelVisibility(true) and AUIHelpers.OpenMessageDialog with the errorText it got back. The cloud branch only recovers when one of the two SaveCloudFile calls returns false. If SaveGameToMemory itself returns null and the cloud writes succeed, NewlyCreatedSGI stays null with no dialog and the overlay still up. Having two copies of the recovery code is what let this gap appear.

I'll make one rule: after either branch, a null NewlyCreatedSGI means failure, and a single shared block handles it. That is better than adding a third copy inside the cloud branch. errorText moves to method scope. The local branch fills it through the out parameter. The cloud branch sets it to the cSaveLoadCloudSaveFailed string before the writes, so the compiler sees it assigned on every path and the cloud message matches today's. The cloud branch then only needs to null NewlyCreatedSGI when a write fails. A test should check that a failed save on each path leaves the overlay closed, the main panel visible and the dialog open, and that a successful save still writes its files where the test expects them.